In the EDACS IP group item view model, every property setter first asks the parent EdacsIpGroupSet whether the change may go through. It does this through three methods, rlk, rll and rlm. Their names say nothing about what they check, so the setters are hard to read and review. The EDACS group and conventional channel items each use yet another name for the same gate. I want the IP group item to ask its parent through the same clearly named check the other set types use. Every setter should still accept or refuse a change exactly as it does today.

Today each setter in this view model follows the same pattern. If ParentObject is null the value is stored. Otherwise the setter casts the parent to EdacsIpGroupSet and calls one of rlk, rll or rlm with the current model value and the new one. It changes nothing when that call returns false. rlk guards Order, ChannelName, GroupId, SelectedKeyBank, SelectedVoiceMode and SelectedIntelligentLighting. rll guards the boolean flags: _useGroupIdZero, Transmit, Receive, Calls, ScanListMember, Scan, BackLight and AlertTones. rlm guards SelectedVA. The names give no hint of which one to pick, and the split seems to follow the value's type rather than anything about meaning.

The sibling item view models are going the same way. The EDACS group item's CheckAndUpdateForGroupsValue and the conventional channel's IsValueUnChanged<string> both become calls to IsGlobalSetModified on their parent sets. So this item should call IsGlobalSetModified on EdacsIpGroupSet too. Then all the set types share one vocabulary for "may this item field change". I could rename rlk, rll and rlm one by one to three descriptive names. That would keep the type split visible in every call site, though, and still leave this set out of line with the others. One name, resolved by argument type, is the better fit.

This relies on EdacsIpGroupSet (or its base) offering IsGlobalSetModified overloads for strings, booleans and the object-typed values that rlm took. Each overload needs the same logic as the method it replaces. I still need to confirm that in the set class. Overload resolution is the edge case I care most about. The boolean setters must land on the bool overload and not on an object one, through boxing. SelectedVA passes value as it arrives before the cast to VoiceDataProgramInfo, so it must reach whatever rlm did. SelectedKeyBank, SelectedVoiceMode and SelectedIntelligentLighting went through rlk. I should check their static types so that the single name still binds to the same comparison and not to a more general one.

The guard conditions around the calls stay as they are. UseGroupIdZero still asks the parent only when _errorPanelFields.ErrObject's type name is exactly "RPM2_ViewModel.EdacsIpGroupSet". The SelectedVA setter still skips the parent when FireRaisePropertyChange is false. Both ChannelName-gated setters still pass CurrentEdacsIPGroupModel.ChannelName as the old value. The comments that name rlk, rll or rlm need to say IsGlobalSetModified instead, so the explanation matches the call.

Beyond this file, every other caller of rlk, rll and rlm needs a search. That covers the set class itself and any other item that casts to EdacsIpGroupSet. Either the old methods go away once nothing uses them, or they are kept until the search comes back empty. The build will catch missed call sites if they are removed.

For tests, I want a parent set that refuses a change to leave the model untouched and raise no property notification. That should hold for at least one string field, one boolean field and SelectedVA. With ParentObject null, the value should always be stored. One test should also pin down that SelectedVA still bypasses the parent while FireRaisePropertyChange is false. Each boolean setter's outcome should match what rll gave for the same inputs, so a wrong overload binding shows up as a behaviour difference and not silently.